The spin test for the machines checks the balance and the footer's win text, but nothing checks where the reels actually stop. A machine could land on icons that differ from the server's result and the test would still pass. The test should confirm that the stopped reels match the server's view.

Right now the test takes `game.ResponseWrapper.SpinResult`. It asserts that `server.Balance` equals the starting balance minus the bet plus `winAmount`, and it asserts that the footer's `WinText` shows `winAmount` formatted "N0". The existing comment explains why the reels are not compared cell by cell: long and super symbols redraw the server's view. So a full-grid comparison is out.

I can still pin down something. `viewReels` is indexed row by row (`viewReels[row][reel]`), so its first row should line up with what `ReelEngine.GetStopedIconIndex(reel, 0)` reports for each reel from 0 up to `grid.SlotColumns`. I'll build that list and compare it with `result.viewReels[0]`. This probably relies on row 0 not being redrawn by the long and super symbols, and that still needs a look.

Assert.Equal can compare any two sequences, so `ToList()` on the projection is optional, and `Enumerable` needs System.Linq in scope. I'll add a short comment on the row and reel orientation so the indexing isn't misread.